Two project flows end up with the wrong project type. When 047's new-project dialog makes a project from a template .nfx file, the new project should be an ordinary case. Instead it keeps the source's type and category, so the new case is still filed as a template. When 005 copies a project into a repository "as template", the copy should become a template, but it does not. Both flows should give the type the user chose, on MySql and SqLite repositories alike. That type decides where a project appears and how it is used.

The Engine-side import tests cover three cases today: an .nfx from 005's export imported as a new project, the same .nfx imported into an existing project, and a folder imported as a new project. None of them reads back a project's logical type or category. That gap is how an imported project could quietly keep the source's type. The import definition already has a ProjectLogicalType field, and the copy "as template" sets it, but the import paths only use ProjectTitle and do nothing with the type.

The fix goes into the import itself. The definition gets one mapping that both import paths share: the Engine's data access import and 005's import manager. The mapping follows 047's dialog. A template is a Standard project with category "Project_Template", and a Standard request gives category "Project_Standard". A value outside the dialog's range, such as -1, leaves the source's type and category alone. I could instead set the type afterwards in the dialog and in the copy controller. That would repeat the mapping in two places and miss the batch tool. The dialog also needs a small fix. When the user picks "template from file system", the repository template list goes back to Guid.Empty. Otherwise OnOk would take a previously selected repository template first.

Most of this work is in this test class. Two paths need checking, and they reach the import in different ways. A project made from a template file goes the dialog's repository route: through NFProjectServiceProxy's asynchronous BeginImport/EndImport to the Engine, with ProjectLogicalType Standard, AsTemplate false and a new project titled "Akte Vogel". A copy "as template" goes the controller's route: first an export of the made project, then INFImportManager with AsTemplate true, ProjectLogicalType Template and title "Vorlage Vogel". The test should drive both routes, because a mapping that only one path applies would still leave one flow wrong.

To get an .nfx to import, I save a project "Vorlage" with category "Project_Template" into the repository. Then I export it through 005's own export manager, the way the batch tool and the copy hand it over, instead of writing an archive by hand. That means adding NFExportManager to the composed type catalog. The export manager probably also imports an INFViewerController, so I register a null one, as I already do for the infrastructure service and the graph parser. The Export helper fetches the NFRepository, sets its EnginePostfix, and writes into a fresh file name under the folder. It asserts Ok, so a failed export is not mistaken for a failed import. For the copy, the source project is read with its substructure before it is exported.

The result is each root project read back as title, logical type and category. The test pins exactly two strings: "Akte Vogel 0 Project_Standard" and "Vorlage Vogel 0 Project_Template". The 0 in both shows that a template is not a separate logical type, only a category of a Standard project. That catches any implementation that writes Template into LogicalType.

The test runs as a theory for MySql and SqLite through the started Engine's wizard repositories, because the data access import writes rows per provider. The class summary should also say it covers the type that 047's new project from a template file and 005's copy "as template" give.